The score-statistics parsing in the stats panel is a dense LINQ chain with nullable casts, which makes a simple job hard to read. Rewrite it plainly so it is easy to follow and maintain, with identical results: only valid integers kept, bad entries skipped, missing sections empty.

Right now `UpdateStats` splits `level.score_stats` (null treated as empty) on ';'. If `index` is in range, it splits that part on ',', parses each trimmed piece into a nullable int, drops the nulls, and casts back to a list. Otherwise it falls back to an empty list. Going through `int?` and back is noise. A plain list plus a `foreach` with `int.TryParse(s, out var v)` says the same thing directly and avoids building intermediate enumerables. I'd rather do this than keep a LINQ form with a helper, because the loop is shorter to read.

I can drop the explicit `Trim`, because `int.TryParse` with its default number style already allows leading and trailing whitespace, so " 12" still parses. The edge cases should behave as before. Null stats gives one empty part, which fails to parse and yields an empty list. An index past the parts gives an empty list, and empty or garbage entries are skipped. Whether `System.Linq` is still needed elsewhere in the file needs a look. A test should cover "12, 30,x,,5" giving 12, 30, 5, null stats, and an out-of-range index.